The team and match set-up tests only call the team model directly: they create, duplicate, rename and delete teams, swap squad members and paint crests through code. Nothing checks the screens players actually use. That covers the two-team picker, the team picker and editor, the squad editor with its renumbering, player swap and save/ignore prompt, duplicate restore, the crest editor, quick-match settings, side picking per controller, versus, and the formation editor. I want these flows driven through controller input, with their results checked in memory and after a restart, so menu regressions get caught.

Today each test in this class boots the world and then works on `SoccerTeamManager` directly. It calls `createRandomTeam`, `DuplicateTeam`, `setTeamInEditMode`, `saveTeamInEditMode`, `revertChangesInTeamEdited` and `setMemberShirtNumber`, and paints a crest through `SoccerCrestManager.setCrest`. Only one test reaches a screen, and even that one places the selection by hand with `EventSystem.SetSelectedGameObject`. The `press` helper only drives player 0 and presses once. So menu navigation, the virtual keyboard, confirmation dialogs, saving the match settings and a second controller joining go untested.

I'll rewrite the tests so each flow starts on a screen and moves only by button presses. The helper needs to take a player index and a repeat count. I also need three small routines. One holds submit while moving down, which is how the squad editor swaps rows. One sets the keyboard's text and confirms it with start. One enters a menu state and lets it settle. I could keep the model-level tests and add UI tests beside them. But the model calls are what the screens make anyway, and a UI test that ends in a restart checks persistence too. So I'll replace them rather than duplicate coverage.

The shirt-number theory goes away. The squad editor now covers the swap case: pressing left takes number 6 to 5, the member who had 5 gets 6, and all 11 numbers stay distinct. The painted-pixel crest check becomes this: stamp in the crest editor, save, and the team's crest control value and reloaded texture name are both "Brazil 2". Meanwhile Brazil still reports "crest11". That only works if the placeholder crests are real named `Texture2D`s of `CREST_SIZE`, so the scene builder has to make them that way.

Other pieces must change too, or the presses go nowhere. Option buttons built by `buildButtonSelector` use left and right to change the option, so their navigation must be vertical only. Otherwise up and down could never leave them. Some behaviors override `activate()` without calling the base, so `State` should mark each behavior initialized, active and enabled before calling it. Screens that check `m_bActive` early would otherwise misbehave. Dialogs and screen changes need a couple of extra frames, so the tests step after opening them. The formation editor's marker dragging probably doesn't come through Rewired. For that test I'll call `selectZoneAtPosition` and `positionUpdated` directly and copy the way the marker is snapped back.

The tests should pin down the following. The first group press lands on "Americas", and toggling a favourite makes the team appear under the favourites group. The chosen teams reach the match settings and are saved as "Americas/Argentina" and "Europe/" plus the favourite. A new team is named before its group, and a rename is saved with its group. Duplicating Spain gives "Spain 2" with `m_iCopyOfId` 1. Both teams survive a restart, and deleting from the "Mine" group after a Yes also survives one. In the squad editor, Ignore restores both names and numbers, and Save persists a swap. Restoring a duplicate brings back the original roster while keeping its name.

Quick match should store Hard, length 5, stadium 1 and ball 2. The second controller's side and evolution control mode must reach the match settings, and its control mode must persist. The versus screen should show both names and the crest, and random should flip away colours. In the formation editor, moving a spot in one zone leaves the centre zone alone, mirrors into the opposite zone and comes back unchanged.